When a player clears a single-player mission and goes back to the lobby, the lobby does not reflect the result. The gold shown in the mission result is not added to the player's gold in the lobby, and the mission is not marked as cleared there. The game server needs to report mission results to the lobby server so both stay in sync after a mission. Without this, mission progress and rewards are effectively lost between scenes, and players see stale data. This should be covered by an end-to-end test that plays a mission, returns to the lobby, and checks both values.

Today the mission tests stop at the in-game result. The existing mission-2001 test checks that the `OnStageResult` event reports a win and carries the reward gold from `StaticInfoManager.Instance.MissionRewardInfos[2001]`, but nothing checks what happens on return to the lobby. As far as I can tell, the game server has no path to the lobby server, so a cleared mission never updates the player's stored gold or clear list. I'm giving `GameServer` a `Lobby` reference and wiring it in `GameHost` with `new GameServer { Lobby = Lobby }`. The room used by `ArenaRig` gets the same treatment with `Room.Lobby = GameHost.Lobby`, so rig-driven rooms can report results the same way. The server-side code that actually credits gold and records the clear still needs writing and a careful look. Its exact shape probably depends on how the room finishes a stage.

For the test, I want a real round trip through the existing flow rather than calling the lobby directly. It enters the lobby and records `LobbyModel.Instance.NumericPlayerInfo.Gold`. Then it starts mission 2001 through `EnterSingleMission`. The player fires at the white actor that is not the summoner. The test waits, with a limit of 20, until turn 2 is reached, the turn change has finished and `MissionResetDone` is set. The player then fires again toward `new Vector3(0f, 0f, 6f)`. The test waits, again with a limit of 20, until the MissionResult object under InGame is active. After re-entering the lobby, it asserts that gold went up by exactly the mission reward and that `MissionClearList[2001]` is true. Comparing against the starting gold, not an absolute value, keeps the test independent of whatever gold earlier tests left behind.

Driving shots means getting at the `SingleArenaController`. The first mission test already pulls it out of `InputHandler`'s private `_touchHandlers` list by reflection. I'm moving that into a small `Controller(arena)` helper and using it in both tests instead of copying the reflection. The helper keeps the `Assert.Single` and `Assert.IsType` checks, so a change in handler setup still fails loudly.

One edge case is that the new test fires twice. The helper is called each time rather than cached. That way, if the controller gets rebuilt between mission steps, the second shot still goes to the live handler. Gold must also be credited exactly once. If the result were reported both from the room and again at lobby entry, the equality assertion would catch it.